The actuator construction-parameter wrappers for the signed integer types (Int8, Int16, Int32, Int64) still import the managed data types from the old `Interop.DataTypes` namespaces. They also reference the native structures as if they lived in the global namespace. The rest of the library is being moved under `Oca.Occ`, and the native structs are being grouped under their own namespace. These wrappers need to follow suit so the project builds against the new layout. Their behaviour must stay exactly the same: the min/max setting accessors, deserialization, and the native pointer.

Each of these actuator wrappers is a thin managed view over a native structure. The `MinSetting` and `MaxSetting` properties cast the `Native` pointer to the type-specific struct, for example `OcaInt8ActuatorConstructionParameters*`. They then read or write `minSetting`/`maxSetting` with a cast to `sbyte`, `short`, `int` or `long`, and call `GC.KeepAlive(this)` so the wrapper is not collected while the native read or write runs. `OnDeserialization` calls the base first and then writes the stored `m_minSetting`/`m_maxSetting` back into the native struct. `Native` overrides the base property, and it returns `m_native` cast to `OcaRootConstructionParameters*`.

What breaks is purely name resolution. The managed types `OcaInt8` and the others are pulled in through `using Interop.DataTypes` and `Interop.DataTypes.Worker`. The native structs are written as `global::OcaInt8ActuatorConstructionParameters` and `global::OcaRootConstructionParameters`, which assumes they sit directly in the global namespace. Once the data types live under `Oca.Occ.DataTypes` and the native structs under `OcaNative`, none of those names resolve.

I'll swap the two using directives for `Oca.Occ.DataTypes` and `Oca.Occ.DataTypes.Worker`. I'll also change every native reference to `global::OcaNative.…`, both the type-specific struct and the root struct. I'm keeping the `global::` prefix and only inserting the namespace segment. That prefix matters because this file's namespace is `Oca.Occ.ConstructionParameters…`. A bare `OcaNative` or a struct name could otherwise bind to a managed type with a similar name under `Oca.Occ`. A `using OcaNative;` directive would be shorter, but it invites exactly that ambiguity with the managed wrappers. The fully qualified form also keeps these files consistent with one another.

The `Native` override has to match the base declaration, so the base class's abstract or virtual `Native` probably needs the same `OcaNative` qualification. I still need to check that, along with any other wrappers for the unsigned, float and other actuator types that reference the old names. The Int16, Int32 and Int64 variants get the identical treatment. Nothing semantic should move: the casts, the keep-alive calls, the deserialization order (base first, then min, then max) and the doc comments all stay as they are.

A test should construct each wrapper, set `MinSetting` and `MaxSetting`, and read back the same values, including the type's extremes. This confirms the pointer still addresses the right struct and the narrowing casts are unchanged. A serialization round-trip should confirm that `OnDeserialization` restores both settings into the native memory. Beyond that, the compile itself is the main check that every reference now resolves to the relocated types.